Two parsing routines in the command utilities split a document identifier on '.' to pull out a document number and a version number. The temporary strings holding those pieces are named `str` and `str1`. Those names say nothing about which piece each holds, so a reader has to trace substring offsets to tell the version part from the document-number part. This is easy to get wrong when changing the parsing. Readers should be able to see at a glance which text becomes `versionNum` and which becomes `docNum`. Behaviour must stay the same.

Both routines work the same way, one on `objId` and one on `docID`. Each finds `seperatorIndex`, then finds `secondSeperatorIndex` by searching for '.' from that point. If a second separator exists and something follows it, the routine takes everything after it as one substring. If `FileUtil.IsNumeric` accepts that substring, it is converted into `versionNum` with `Convert.ChangeType(..., typeof(long))`. Next the routine takes the span between the two separators. If that passes the same check, it becomes `docNum`. The two substrings live in locals called `str` and `str1`, and the only hint about their meaning is the variable each one finally writes to.

I'll rename `str` to `versionText` and `str1` to `docNumText` in both routines, so each name matches its target. The logic around the renamed variables stays the same: the substring bounds, the `IsNumeric` guards, the order of assignment and the conversion call. I'm deliberately not touching `seperatorIndex` or `secondSeperatorIndex`, and not replacing `Convert.ChangeType` with `long.Parse` or `TryParse`. Those would be behaviour or style changes beyond what's wanted here. I'm also not merging the two near-duplicate blocks into a shared helper. That is tempting, but it would widen a naming cleanup into a structural refactor.

The new names are only block-scoped locals inside the `if` bodies, so they can't clash with members or leak out. Edge cases stay as they are, such as a non-numeric segment leaving `versionNum` or `docNum` unchanged, or an empty middle segment. No callers need to change. A test should check that an identifier with two dotted numeric segments still produces the same `docNum` and `versionNum`, and that non-numeric segments still leave those values untouched.